The shared enums for alert background colours, dialog answer buttons and column alignment now follow an all-caps naming convention for their members. This ticket-entry form still uses the old mixed-case names for the amber warning colour and the second dialog button, so it no longer builds against the updated library. Update the form to the current member names. Nothing a user sees should change: the same amber warnings must appear, and choosing the refusing answer in the shift prompts must still cancel the save. The form can then build and ship with the rest of the solution.

The form's save validation calls `Exibe` with `CorFundo.AvisoAmarelo` in several places. These are the missing car, a discount larger than `valo_tabela` (which also resets `valo_desconto` to 0) and an empty `desc_rota`. The shift check asks three `Pergunta()` questions and returns false when the answer equals `BotaoSelecao.Segundo`. Those questions cover a vehicle still tied to a closed shift whose `data_termino` is later than the ticket date, a vehicle in an open shift, and opening a new shift for the selected driver. Further down, the same amber colour is used for the warning shown when a driver has been on shift for more than 10 hours.

The problem is naming. The enum members these calls depend on now use all-caps names, so every reference in this file points to a member that no longer exists. The other callers are being moved in the same pass. The ticket list's column definitions use the new `AlinhamentoColuna` names, the cancel check uses the new red colour, and the older shift dialog compares against the all-caps "yes" button. The vehicle form used to write `CorFundo.Vermelha` while the ticket list wrote `CorFundo.Vermelho`. Both now resolve to a single red member, which suggests the two spellings were never both intended.

One option is to keep the old names as aliases inside the enums, with duplicate values, so this file would not need touching. I'm not doing that. It keeps two spellings alive for every member, and the Vermelha/Vermelho drift shows what happens when spellings multiply. Updating the callers keeps one name per value, and the compiler points to every missed site. So in this file I only swap `AvisoAmarelo` and `Segundo` for their all-caps forms. Message texts, conditions and control flow stay exactly as they are.

The comparisons need care. This form treats the second button as the refusal and returns false. The other ticket dialog compares against the "yes" member and refuses in its else branch. I keep each file's direction as it is and do not try to unify them here, because that would be a behaviour change hidden inside a rename. The comment that explains `BotaoSelecao.Segundo` as the refusing answer gets the new spelling too, so it does not name a member that is gone. The discount branch still zeroes the discount before returning, and the 10-hour threshold is untouched.

Beyond the C# call sites, I still need to check a few places. XAML may reference these enum members with `x:Static`. Converters or styles may switch on them. Any code might persist enum values as strings or parse them with `Enum.Parse`. A rename in those places would not fail at compile time and would surface as a runtime error or as a silently wrong default. Several other files also change and need the same check.

The first thing to confirm is that the whole solution builds. After that, a check of this form should confirm several things. Saving without a car, with a discount above the table value, or with no route shows the amber warning, focuses the right field and blocks the save, and the discount ends up at zero in that case. In each shift prompt, picking the second button cancels the save and the first button lets it continue. The long-shift warning still appears only past 10 hours.